In SubmitRestore and the other server-sending components, the throttle timestamp field is called `currentTime`. That name suggests "now", but the field actually holds the moment of the last accepted solve, which makes the 200 ms throttle hard to read. The field should be named for what it stores. Behaviour must not change.

In SolveInstance, SubmitRestore reads the clock into `timeNow` and compares it with the `currentTime` field. If less than 200 ms have passed, it schedules a re-solve for the remaining time and returns. Otherwise it sets the field to `timeNow` and goes on. So the field is really the last solve time, and the expression `timeNow - currentTime` reads like the difference between two "now" values. I'll rename the field to `lastSolveTime` and leave the logic alone. That means the same 200 ms comparison, the same scheduled delay computed from the elapsed time, and the same initial value of `DateTimeOffset.Now`.

SendRobotAxes and SendPreview copy the same throttle with the same field name, so I'm renaming them together to keep the components consistent. Other components probably use this pattern too, and I still need to search for `currentTime` across the project. Pulling the throttle into a shared helper would also remove the duplication, but it would change structure, so I'm keeping this to a pure rename. Because behaviour is unchanged, no new test is needed. The existing behaviour still holds: solves within 200 ms are deferred, and the last change is still sent.